In the inventory document printout, the footer signature code uses a variable named `col3` for the width of each signature slot. The name says nothing about what it holds. Other print layouts in the app are moving to a shared, descriptive naming for this value. Rename it for clarity, with no change to the printed output.

The report footer handler sets a bold Tahoma font and reads the printable width from `args.Graph.ClientPageSize.Width`. It splits that width into thirds stored in `col3`, then draws three centered signature captions with a top border at y = 40, each 20 high: recipient at 0, accountant at one third, storekeeper at two thirds. The math is correct, but `col3` reads like a column index or a third column rather than a width. I'm giving it the same name the treasury deposit print uses for its equivalent value, which was previously the misleading `halfWidth`. That lets both layouts read alike.

This is a pure rename inside the lambda. The value, rectangles, font, alignment and border stay exactly as they are, so output is byte-for-byte the same. The name can't collide with anything else because the variable is local to the handler. There's no new behavior to test. At most, a print preview should still show three equal, centered signature boxes spanning the page width.